The remote-tool inventory scan re-reads the same places for every tool in the catalog. The Downloads, Desktop and ProgramData folders are listed again for each tool, and the special-folder paths are looked up again each time. With a catalog of many tools, this means a lot of repeated disk work for no benefit. The scan should read each shared location once and report exactly the same findings as today. A special folder that the system lacks must never be read as a relative path.

Inside the per-tool loop, the scan calls Known for the Program Files pair and again for the AppData pair, so it resolves those special folders on every iteration. It then calls ProgramFiles with Downloads and Desktop, and again with programData plus the tool's subfolders under it. ProgramFiles receives folder paths and lists each one through SafeFiles before filtering by file name. As a result, Downloads, Desktop and the top of ProgramData are each enumerated once per tool. The catalog is probably long, so that is a lot of redundant Directory.GetFiles calls on folders that do not change during a scan.

The fix is to hoist the shared work out of the loop. I resolve the program and data roots once into lists, list Downloads and Desktop once into a single file array, and list the top of ProgramData once. ProgramFiles then works on file paths rather than folders. It only builds the wanted set of process names plus ".exe" and filters the given files by Path.GetFileName, still ignoring case. I could have kept ProgramFiles taking folders and put a cache inside it. Passing it plain file lists is simpler and makes the function pure.

The per-tool subfolders under ProgramData differ from tool to tool, so they still have to be listed inside the loop. I concatenate those listings with the shared top-level array. The existing programData.Length > 0 check stays around that block. The Directory.Exists checks for tool folders under the program and data roots also stay per tool, because the folder names depend on the tool.

One edge case moves. ProgramFiles used to drop empty folder paths with f.Length > 0 before listing them, which guarded against a special folder the system lacks. Now the listing happens outside ProgramFiles, and SafeFiles(programData) runs before the programData.Length check. Downloads and Desktop may also be empty. So SafeFiles itself has to refuse an empty path, and I add a dir.Length > 0 condition ahead of Directory.Exists so that an empty string is never treated as the current directory. SafeFiles keeps swallowing IOException and UnauthorizedAccessException. Known already filters out empty paths, so the root lists are covered. Taking the snapshot before the loop means a file that appears mid-scan is missed, which is acceptable.

Tests should pin down a few things. With several tools in the catalog, an exe in Downloads or Desktop is still reported as FileOnComputer for the right tool only, and file-name case still does not matter. An exe at the top of ProgramData and one inside a tool's ProgramData subfolder are both reported as ProtectedFileOnComputer. When a special folder resolves to an empty string, no files from the working directory show up. Ideally a test would also check that shared folders are read once, though that probably needs a seam for file-system access.